The inventory test for right and double clicks fills the inventory by moving named items straight into it instead of having the player pick them up in the game. It should get them as a player would, from the cabinet on the first level and Norvik's wardrobe. The Loot helper can only take everything a container holds, so the test needs a way to take only the named items.

Today Loot opens the container with UseFacing and then keeps right-clicking the first ContainerItemCtrl under contCtrl until its count reaches zero. After that it presses Action1 to close the container. That empties the whole container, and the inventory test wants only a flashlight and two medkits from the cabinet, plus a pipe and a lab coat from the wardrobe. I'll add a params string[] of titles. For each title, Loot right-clicks the first slot whose title matches. When no titles are given, it falls back to the old loop, so existing callers behave the same. Asking for "Medkit" twice works only if the first medkit slot is used up or moved after the first click, or if the container shows two medkit slots. I'll need to check which it is once it runs. If a title is missing, First throws, which gives a clear failure.

The test seeds Random with InitState(3) so the loot is known. It also needs to move between levels, so TravelTests gets a ToHub that works on an existing boot. The order of inventory slots changes to Flashlight before Pipe, so the assertions and the order of the double clicks are adjusted to match.